The generated data contract classes name collection types as "System.Collections.Generic…" without a root qualifier. That form depends on how the compiler resolves the name, so any type or namespace called System that can be seen from the PELMEDEX namespaces could capture it and break the build for consumers. It is also applied unevenly: the subtype factory field of the boolean collection item already spells out its generic arguments from the global root, while its own declaration and the rest of the class do not. Every reference to these framework types should resolve to the real System namespace wherever it appears.

At present BooleanDataInstCollItemDataContract refers to the dictionary interface as System.Collections.Generic.IDictionary<string, object> in several places. These are the protected constructor's parameter, the cast passed to DictionaryExtensions.SetValue, the cast in CreateFromJson, and the parameters of ConvertFromJson and RegisterSubtype, including the Func type they use. The _SubtypeFactories field mixes the two forms. Its declared type and initializer begin with a plain System.Collections.Generic.Dictionary, but the Func and IDictionary inside its generic arguments already carry global::. So the code already contains the qualified form, just not everywhere.

The cause is C#'s name lookup. A name that starts with System is looked up from the innermost enclosing namespace outward. If anything named System is reachable first, for example a namespace nested under PELMEDEX or PELMEDEX.ICWS, that wins over the framework's System. Compilation then fails, or the name binds to the wrong type. I don't know whether such a namespace exists in the project today. It probably matters most for consumers who add their own types beside these contracts. The global:: alias always starts at the root, so it avoids the whole question.

I could instead add a using alias, or reduce everything to IDictionary<string, object> through a using directive. Other files in this set seem to be generated from the same pattern, and the field in this class already shows the fully qualified global:: form. Matching that form keeps the classes textually consistent and avoids depending on using directives, which could themselves be placed inside the namespace and resolve the same way. So I prefix each remaining System.Collections.Generic occurrence with global:: and leave everything else as it is.

Some things stay deliberately unchanged. The bare Func<…> and Action<bool?> in ConvertFromJson, RegisterSubtype and the constructor, and the bare List<…> in the sibling collection class, still resolve through using directives. If those directives are declared inside the namespace they face the same risk, so that still needs a look, but I am not widening the change to them here. Behaviour must not move. Val stays nullable, and SetValue still receives JsonConverters.ToNullableBoolean and OmitIfNull. ConvertFromJson still falls back to this class when the type name is missing or unregistered. RegisterSubtype still writes to both this class's factory table and BaseDataInstCollItemDataContract's.

The same edit has to go through the sibling contracts. BooleanDataInstCollDataContract needs it in its constructor, AddMembers and CreateFromJson. AlertCatalogChangedMessageDataContract needs it in its SetValue generic arguments and its list properties. CreateQuestionnaireResponseDataContract needs it in its constructor and CreateFromJson, plus whatever factory code follows. The template that produces these classes probably needs the same fix, or regeneration will bring the bare form back, so that is worth checking.

A test should pin down two things. First, the contracts still compile when a namespace named System is declared under PELMEDEX.ICWS, or under the contract's own namespace such as PELMEDEX.ICWS.Ipa. Second, round trips are unchanged. CreateFromJson with "val" true, with explicit null, and with the key missing should give Val and its has-value flag as before. A registered subtype name should still yield the registered subtype through both this class and the base class.